The `SetSelect` method on the list item control takes a parameter named `bln`, and its XML doc leaves the parameter undescribed. The name says nothing about its meaning. Give it a descriptive name so callers and IntelliSense show clearly that it sets the item's selected state.

Right now `SetSelect(bool bln)` uses `bln` in three places. It picks the selected or unselected styling branch (title colour plus the `mySplitLine_H1` visibility), it sets `btnDel.Visible` when `IsDelete` is on, and it is stored in `IsSelect`. The name is a Hungarian-style type prefix that carries no meaning. The doc comment's `<param name="bln">` entry is empty too, so tooling shows nothing useful. I'm renaming it to `selected`, because that is what the value means and it matches the `IsSelect` property it feeds. Every use inside the method and the `param` name in the doc comment need to change together so the XML doc stays valid.

Behaviour stays identical, since this is purely a local rename. The only outside impact is on callers that pass the argument by name (`bln:`). Those would break, so I should search the project for named-argument calls before committing. Positional callers are unaffected. No new test is needed beyond confirming the project still builds and existing selection behaviour is unchanged.